Background music misbehaves around pausing and at the end of a track. While the sound system is paused, the music player can treat the stopped source as a finished clip instead of holding its place. And when a finished-track handler starts another clip on the same player, that new clip gets cut off. Music should resume from where it paused, and handlers should be able to chain tracks.

In SoundPlayer's update, the end-of-clip branch only checks `isPlaying && Time.timeScale > 0`. While the player is paused the audio source is not playing, so that branch probably reads the pause as the clip ending and releases it. `pauseTime` is also never cleared, neither after a resume nor when a fresh Play starts, so a stale value can leak into later plays. I'll clear `pauseTime` to -1 in Play and after resuming, and have the finish check also require `pauseTime < 0`. That way a paused player is skipped without adding a separate paused flag. Resume already restores `clipTime` and `audioSource.time` from `pauseTime`.

The second problem is in ClipFinished. It raises OnSoundPlayerFinished before `audioSource.Stop()` and before the clip is detached and `isPlaying` is cleared. Any clip a handler starts is then stopped or released right after. I'll move the event to the very end, after the player is fully reset, and reword the comment to match. The test should check three things on the menu music. First, `audioSource.time` stays frozen across a wait while paused. Second, after resume the same track plays and its time moves past where it paused. Third, a handler that calls `source.Play()` during a forced stop leaves the track playing.